The energy bar assumes a cap of 10 points in several places, so changing the configured maximum breaks it. Point counting during the refill animation, the refill speed, and a new save's starting energy should all follow the configured maximum.

Today the refill animation in EnergyManager counts a point each time (int)(BarFiller.fillAmount * 10) goes past energyPoints. That hardcodes one point per tenth of the bar. recoveringAnimationSpeed divides the missing points by speedDivisor * 10f for the same reason. The save data also starts a new player at a literal 10. The label already prints Data.maxEnergyPoints, so if the maximum is anything other than 10 the count and the bar disagree. With a higher cap the bar fills up while energyPoints stays short of the maximum. With a lower cap the count races past it.

I'll scale both the threshold and the speed divisor by Data.maxEnergyPoints. The speed divisor gets a float cast so the division does not become integer division. The default energyPoints will use Data.maxEnergyPoints too. That keeps the timing idea the same: the missing fraction still fills in speedDivisor seconds. The existing comments that use 10 as an example still hold for a cap of 10. A test should set a cap other than 10, for example 5. It should check that energyPoints stops exactly at the cap when the bar is full, and that the refill time does not depend on the cap.